Clearing a cache on a partition-of-replicas node does not reach the replica. After the primary leaves, the former replica still serves keys that were cleared. A clear should empty the partition's replica as well, so failover never brings back data that was cleared.

Today ClearInternal on the local store calls the base clear and then empties _keysByBucket. It logs no change for any of the keys it drops. Replica sync seems to work from the logged changes, so a clear is probably never seen by the replica. Its copies survive and turn up again when the node takes over. The simplest fix is to walk every bucket in _keysByBucket and log each key as removed before the base clear runs. That has to happen before _keysByBucket is emptied, because the bucket map records which keys existed. A separate clear message to the replica would need new handling on the other side. Logging per key reuses the existing removal path.

Buckets with no keys need no special case. In the leave test on the partition-of-replicas pair I want to write some keys, clear them, then write the overwritten set as before. After a stops, none of the cleared keys should be found on b. The count should still settle at 20 after state transfer.